When nothing is subscribed to the configuration watcher's change event, every detected file change makes polling fail with an error, and that same change is reported again on every pass. Polling with no subscriber should run quietly and record each change once.

In the polling loop of ConfigurationWatcher, a file whose LastWriteTime differs from the snapshot, or a new file with no snapshot entry, causes ConfigurationChanged(this, e) to be raised directly. With no subscriber the event is null, so the call throws. The inner catch publishes that exception as an error. Because the throw happens before m_files is written, the snapshot keeps the old entry, and the next pass sees the same difference and fails again. The existing comment already says this. The fix is to raise the event with ?.Invoke so a missing subscriber is a no-op and m_files is still updated. I could instead guard with a null check or skip the update, but the snapshot should track the disk whether or not anyone is listening. Both raise sites, the known-file one and the new-file one, need the change.

The test builds a watcher with a null second argument and writes app.config into the watched folder. It then polls briefly on a thread and asserts that no ERROR lines reach the log. That pins down the new-file path.